The cross-promotion grid in the menu has no test for an icon download that fails. A single broken icon URL, such as one that returns 404, should not stop the other games from appearing. Every listed game should still get its cell in list order, and the grid should contain nothing stray. Pinning this down matters because one dead link on the server must not hide the whole panel.

The test helper GameListServer answers on 127.0.0.1. It returns the id,iconURL list at /list, and for every other path it returns a 128×128 PNG with the default status. Because every icon succeeds, the existing tests never reach the failure branch of the menu's icon loading. That means nothing checks whether an error on one icon aborts building the grid or leaves a half-made cell behind. The menu code itself still needs a look to see how it handles the error, since I only intend to touch the test file. I want a failing icon the test can trigger from the list alone. The server already builds icon paths from the game ids, so I'll treat any path starting with "/missing" as a 404 and keep writing the PNG body as before. No new constructor parameter is needed. I'll update the summary comment so the rule is documented.

The new test lists "com.other.one", "missing.icon" and "com.other.two" and calls StartMenu. It then reads the child names of the CrossPromotion transform and checks that they equal those three ids in that exact order. So the broken entry still gets its cell, and the ones after it are not skipped. It also checks that GameObject.Find("CrossPromotionGame") returns null. This catches a template or placeholder object that might be left in the scene under its default name when a load fails partway.